The saved ACD remote path-name table is still stored and read back as an untyped Hashtable. Each entry has to be cast by hand when it is restored. The table should be a typed string-to-string dictionary everywhere, so that restoring it is simpler and checked by type.

Right now, when StoreService is registered, the code reads store[ACDRemotePathNameTableKey] as a Hashtable. It clones that table and walks the clone's DictionaryEntry items, casting each key and value to string before adding it to a new Dictionary<string, string> held in lastRemotePathNameTable. The clone exists only so the stored table is never enumerated while it is being copied. Since the in-memory table is already a Dictionary<string, string>, the Hashtable is just leftover untyped storage.

I will cast the stored value to Dictionary<string, string> and copy it with the Dictionary copy constructor. The copy still keeps the event handler from changing the stored table. The null check stays, as does the fallback to an empty table. The code that writes ACDRemotePathNameTableKey needs a look to confirm it stores a Dictionary<string, string>. If it still stores a Hashtable, the cast throws. A test should save a table, restore it, and check that the contents match and that the two instances are separate.